In GameOverUIController, the private flag `istrue` says nothing about what it tracks, so anyone reading the show/hide flow has to work out its meaning from how it is used. It actually records whether the game-over screen is currently up. It should have a name that says so, to make the guard logic easy to follow and safer to change. Behaviour must stay exactly the same.

Right now `istrue` is set in the static show path, just after level, task and killByWho are copied onto the instance. If it is already set, the call returns early, so the end-of-round flow does not run twice. HideGameOverUI returns early when it is clear; otherwise it clears it along with inGameOver, hides the UI and restores the crown display. The public `gameOverShow()` also sets it before calling the private overload. In every case the flag means "the game-over UI is showing", so I'm renaming it `isShowing`. It is private, so nothing outside this class can reference it.

This is a pure rename. I'm touching every read and write of the field plus the comment above the guard, which names it. I'm not changing the order of statements. The existing note that the fields are still overwritten on every call stays accurate, and I'm leaving that behaviour alone, since fixing it would be a separate change. A test should confirm that a second show call before hide still returns early, that hide on a screen that isn't showing does nothing, and that the show/hide/show sequence works as before.